The tests that talk to the hub at http://localhost:5000 share one process with the tests that load the Revit add-in. Web API looks for controllers in every assembly that is loaded, and under Mono it fails on the add-in's WPF types. The current workaround only holds while the hub answers its first request before any test loads the add-in, and the new drawing-import tests make that ordering hard to rely on. The hub should run for the tests much as it does on its own. The analytics test must still be able to check the event the hub last tracked.

Today Hub holds a Lazy<RestService> that news up the service and calls Start in the test domain. A ModuleInitializer, HubFirst.Start, calls Hub.Get("version") as the test assembly loads. That makes Web API run its controller discovery before anything pulls in the add-in. There is also a home-made ModuleInitializerAttribute, so it depends on the compiler honouring that attribute. It is a timing trick and nothing more: anything that loads the add-in's assemblies first, or a runner that ignores module initializers, breaks controller lookup under Mono. The DWG tests load the add-in heavily, so it is time to stop depending on load order.

The root cause is that the hub and the add-in share one AppDomain, so Web API's assembly scan sees both. Reordering startup keeps the same weakness. So I'll give the hub a domain of its own. I create it with AppDomain.CreateDomain and copy the current SetupInformation so it resolves assemblies from the same base directory. I then run RestService's assembly through ExecuteAssembly on a background thread. This starts the hub by its own program, probably its service host and RestService.Start, as in production. The background thread also means a hub that never returns won't keep the test process alive. Since ExecuteAssembly blocks, the Lazy can't wait on it. Instead it polls Client.GetAsync("version"), swallowing the AggregateException from a refused connection, for up to 100 tries with a 100 ms sleep between them. If the hub never comes up, the loop just falls through, and the tests then fail on their own requests. Billing stays in the test domain, on port 5100 where the hub's settings point, so it needs no change.

The catch is MeasurementAnalyticsClient.TrackedEvents. It is static, so the hub's events now live in the other domain, and the analytics test reading it locally would see nothing. I'll add a LastAnalyticsEvent property on Hub. It runs a static method in the hub's domain through DoCallBack, and static means there is no closure to marshal. That method stores the last event's category and action as a string array with SetData, and the test domain reads it back with GetData. Plain strings cross the boundary without needing anything serializable of ours. Calling Last on an empty list would throw inside the callback, but that test only asks after posting an event. The analytics test then drops its CSharpAnalytics import and reads category and action from the tuple.

A test should pin down that a hub request still succeeds after the add-in has been loaded, which the DWG tests now exercise alongside the hub tests. It should also pin down that the event the hub tracked for a posted export still shows category "Export" and the expected description in its action.